After a batch download run ends, whether it finishes, fails or is stopped, the resume button still acts as a stop button. It should go back to starting a new run. Also, the note above the file rename in the download pass is misleading and should be corrected.

Today the button handler starts the `rd` thread and only then sets `btn_resume.Tag = eStop`. The `Finally` of `rd` calls `changeStateMultiple(True)` but leaves the tag alone, so the button keeps its stop role after the batch ends. The fix is to clear the tag in that `Finally`, since it runs on every way out of `rd`. Clearing it alone is not enough. If `rd` ends before the UI thread reaches the assignment, the late `eStop` would overwrite the cleared tag. So the assignment has to move before `Start()`.

The `Finally` runs on the worker thread. `Tag` is a plain property, so writing it there is probably fine, but I should check how the click handler reads it. The comment above `File.Move` says the move throws when the destination exists and is retried on the next pass. Since `bq` is meant to be a name no other file in the folder uses, I am rewriting the comment to say that. I should still confirm that `videoCls` really guarantees it.

A test should check three things. First, the tag is `Nothing` after a normal run, a failed run and a stopped run. Second, an empty batch that ends at once leaves the button as resume. Third, pressing it mid-run still stops the run.